The library does not build as it stands. Its error messages are fetched through a message class, under a method name that is unclear, and the message store behind that class is not part of the source. I want every error path to compile again and still report which message id it hit, so failures stay readable and tell apart.

In this file, `o` aliases `Resources2.Messages`. The column-selection guards fetch their exception text with `o.UFrL16pPgW(id)`: the name-based selector at line 202, and `SelectColumnsByIndex`. These guards reject a null or empty frame, an empty selection, and a selection that is not unique. Other files use the same pattern with fully qualified calls, and the Properties accessor calls `Resources2.Messages.GetString`, so the project reaches one lookup under two names. The store that lookup needs is not in the source, so I can't bring back the real texts. I won't try to read the ids either. I'll add a small internal lookup with a single `GetString(int)` that returns a neutral placeholder made from the id. Then I'll repoint the alias here and rewrite the qualified calls elsewhere to use it. Changing only the alias keeps each call site in this file a one-word edit, and it leaves the guard logic and the ids untouched.

Every remaining `UFrL16pPgW` or `Resources2` reference in the project has to go, including the catch blocks that prepend a message to `ex.Message`. The bitmap accessor in Properties also passes an id through this lookup and uses the result as a resource key. With a placeholder key, that lookup probably finds nothing, which still needs a look. Tests should pin down three cases. `SelectColumnsByIndex` with a null frame throws with the text for 104338. An empty index vector gives 104450. Duplicate indices give 104592.